When a specimen's acquisition date gives only a year and month, such as "2020-05", the Darwin Core event date should stay "2020-05". It should not gain a day the record never had, because that overstates how precise the date is.

The normaliser trims the value and then hands it to DateOnly.TryParse with the invariant culture, writing any success as yyyy-MM-dd. A bare year-month like "2020-05" probably parses there as the first of the month. The published event date then reads as an exact day, and it misrepresents the source. Darwin Core allows a month-precision date, so the fix is to detect that shape first and emit yyyy-MM.

I add a DateTime.TryParseExact check right after the trim and before the DateOnly attempt. It accepts "yyyy-MM", "yyyy/MM", "MMMM yyyy" and "MMM yyyy" and returns the yyyy-MM form. Exact formats matter, because a looser parse would also match full dates. With exact formats, a value like "2020-05-14" fails every one of them and still reaches the day-level path unchanged. The test should map a fossil record whose provenance acquisition date is "2020-05" through MapDarwinCoreRecord and assert that EventDate is exactly "2020-05".